BindingHelper has to work on a plain form that has no error provider. It should bind a RadTextBox both when given a DataView and when given a CurrencyManager. Today these bindings on such a form probably fail or leave the boxes empty, which blocks simple screens that skip error reporting.

BindingHelper can be built from a DataView or from a CurrencyManager together with the owning form, and Add then binds a control to a column. The form-level wiring probably assumes the form carries an error provider or an error-reporting screen. On a bare Form that lookup likely yields null and either throws or stops the binding. I still need to check where BindingHelper resolves that provider, in both constructor paths. The fix is to treat the error provider as optional and skip the error hookup when there isn't one. Requiring every form to supply one would push a needless dependency onto simple screens.

The test should build a Visit with one c_visit row whose weight is 150m and show a plain Form holding two RadTextBoxes. It binds one box through the DefaultView and the other through the form's BindingContext CurrencyManager, then asserts both show "150". That covers each construction path on a form with no error provider.